The scan that discovers a site's pages through a search engine does not work end to end. Nothing walks through the result pages and hands the site's pages to the crawl. The search address is also fixed to one engine in one country, so users elsewhere, or users who need another engine, cannot change it. The scan should page through the results for the seed's host, queue every link that points into the site, and stop cleanly when results run out, a request fails or the user pauses. The search address should come from the runtime settings.

Today `BuildNextUrl` has two paths. With no source URL, it formats a fixed search address with `site:`, `start` and `num`. With a source URL, it rewrites the `start` value in that URL's query. So only the first page depends on the engine, and I can take that address from `RuntimeSettings.SearchUrl` while leaving the rest of the query format alone. The form parsing builds its script event map with `KeyValuePairBase`. I want the standard `KeyValuePair` there, which means importing `System.Collections.Generic`. I should check that the `Where`/dictionary step after it still compiles against `Key`/`Value`.

What is missing is the worker that drives the scan. I'll write it as a loop that runs while not `Paused`. It resets `_start` to 0, builds the first URL from `Seed.Host` and `Number`, and issues each request with `_cookies`. The response goes in a `using` block so that every exit path disposes it. A null response ends the walk.

Some status codes need special handling. A 3xx goes through `HandleCurrentUrl`, which probably updates `url` from the Location header. The loop then repeats without moving `_start`, and it ends if `noLocation` comes back. Any other non-OK status goes to `HandleNextUrl`. That is probably where a captcha page gets shown to the user, though I need to confirm how it sets `url`, `exit` and `continueInternal`. If either flag is set the walk ends; otherwise it retries.

For an OK page, I collect the anchors and resolve each href against `response.ResponseUri` with `WebHelper.CombineUri`. I keep only links that are non-null and pass `ContainsInternal`, then deduplicate the URLs. Filtering this way, rather than queueing every anchor, matters because a result page is mostly the engine's own navigation. A page with no link into the site is the natural end of the results, so that returns. Otherwise I enqueue the batch, call `AutoReset.Set()` to wake a crawler, and add `Number` to `_start`. I build the next URL from the current one, not from scratch, so that parameters the engine added along the way are kept. I page in a single loop instead of queueing the next page as a separate item because whether a next page exists depends on what the current one returned.

The `finally` block has to decrement `BusyWorkers` with `Interlocked` and then set `AutoReset`. Whoever waits for idle workers must notice this worker finishing even if a request throws. Without that, the scan could hang forever waiting on a worker that has already gone.

Edge cases I need to handle:
- An empty or missing href could resolve to the page itself. `ContainsInternal` should reject it, but I want to confirm that.
- A redirect loop only ends when the handler reports no Location, a response comes back null, a request throws or the user pauses.
- Pausing stops before the next request. `_start` is reset on entry, so starting again begins from page 0.

Tests should pin down:
- The first URL uses the configured search address with `start=0` and `num=Number`.
- Each following page advances `start` by `Number`.
- Only internal, distinct links are queued.
- The walk ends on a page without internal links, on a null response and on a redirect with no Location.
- `BusyWorkers` goes down exactly once on every exit, including an exception.